The way the WinForms control model records resolution problems is inconsistent. Controls and missing references are tagged with narrow, ad-hoc states (assembly not found, type not found, type not loaded, resolve type), and a control's default type has no meaningful value. These should be replaced by a single consistent vocabulary, so that problem reports and skip logic all describe failures the same way.

Right now WFControl.Init sets ControlType to None. When a property's declaring type cannot be resolved, the missing reference is recorded as AssemblyNotFound. AddDefaultValues bails out when ResolveState is AssemblyNotFound or TypeNotFound. The loader that fills ResolveState also uses TypeNotLoaded, and the expression evaluator uses ResolveType. So the same kind of failure is reported under different names depending on which code path hits it. I'm moving everything onto the new set: Unresolved when the assembly or type reference cannot be resolved, UnresovledDependecy when the assembly loads but the type does not, and InstantiationError when probing the type fails. ControlType now defaults to Normal.

The early return in AddDefaultValues has to follow the same mapping as the loader. Otherwise controls that failed to resolve would still get default values added. InstantiationError stays outside that check, just as TypeNotLoaded was before. The evaluator's ModifiableFlags rename goes in alongside this. The enum definitions, and whatever still reads the old names, probably need a look too. A test should check that an unresolvable control gets Unresolved and has no default values added.